In the component-lot binding step, the variable holding the chosen material lot object is named `lotNbr`, the same as its own `lot_nbr` field. That makes expressions like `lotNbr.lot_nbr` confusing to read. Rename it so it clearly means the lot record. Behaviour must not change.

Inside the loop, the code filters qualifying lots into `lotNbrs`. It then takes the most recently created one with `OrderByDescending(s => s.created).FirstOrDefault()` and stores it in `lotNbr`. That object then fills a `trace_componnet_lot`: `part_type`, `part_nbr`, `lot_nbr` and `supplier_code`. Its `lot_nbr` is also appended to `strLotNbrs`. Because the variable is named after one of its own fields, a reader could think it is a string, and `strLotNbrs.Add(lotNbr.lot_nbr)` looks like a typo. I'll rename it to `lot`, which says it is the whole lot entity and still reads clearly next to the collection `lotNbrs`.

This is a pure local rename within one block. I need to update every use inside that block and nothing outside it. I'll check that no other `lot` variable is declared in the same or an enclosing scope, since C# would reject that. The behaviour stays exactly the same. The null case from `FirstOrDefault` is still handled the same way as before. Existing tests on the recorded lot number and supplier code should pass without any change.